Statistics add up across files: after New, or after opening a second database, the counts still include everything from the earlier collection. Opening can also record a file name even when no file was picked. Save can mark the data as saved when the user cancels Save As. Each new or opened collection should start with fresh statistics, and the remembered file name and unsaved-changes state should reflect what actually happened.

New empties Books, Games, Movies and the rest with Clear, which raises Reset. The statistics handlers do not count Reset, so the old figures stay. The open path has the same problem: xmlManager.load clears the collections first and then adds entries, and each added entry raises CollectionChanged on top of the stale counts. Handling Reset in the handlers will not work, because Reset carries no old items to subtract. So the statistics need their own way to forget every count. I'll give StatisticsManager a Clear that walks its public static fields and clears each one as an IList. This only holds if every such field is a list, so I need to check that. Because the fields are static, the method wipes shared state for every instance. I'll call it before load runs and before the collections are cleared in New.

Two flag problems sit nearby. DatabaseFilename is assigned outside the branch that starts the load thread. It probably gets set even when the dialog is dismissed, so I'll move it inside that branch. In Save, isChanged = false runs after both branches, so cancelling Save As still looks saved. I'll reset it only in the direct-save branch and let MenuSaveAs_Click handle its own case, which needs confirming. A test should add counts, call Clear, add again, and expect a count of 1 and empty keys for anything not re-added.